When a player who keeps saved credentials changes their password (or e-mail) from the in-game account dialog, the saved sign-in data does not match the stored account the way a change made on the account screen does. A later sign-in that relies on the saved account, such as swapping hero, then fails or shows the wrong account. A change made in game should update the saved credentials exactly as the same change made on the account screen does, so that later sign-ins with the new details keep working.

The in-game dialog has its own private UpdateSettings. It returns early unless GameConfig.SaveCredentials is set. Otherwise it builds a fresh UserSettings from Account.Instance.Name and Account.Instance.Password, encrypts the password with a new Crypto(6), and writes the result to a single settings.json under GameConfig.LocalFolder. The account screen works differently. It looks through the saved settings, probably one per file, and picks the one whose Email equals Account.Instance.Name. It changes only the e-mail, or the password encrypted with its own crypto instance, and saves that same file. So the dialog writes somewhere else and in a different way from what the sign-in path is built around. I still need to check whether the two crypto arguments match. Either way, keeping two copies of this logic is the real fault.

I will make the account screen's routine internal and static, and have it take the new value as a parameter in place of reading the _tempInfo field. Both the screen and the dialog can then call it, and the dialog's own copy can go. Order matters for the e-mail case. The saved file is found by the old address, so in OnEmailUpdated the settings have to be updated before Account.Instance.Name is replaced, which is the reverse of what the dialog does now. For the password, order does not matter because the lookup goes by e-mail. _tempInfo is cleared only after the call, and the SaveCredentials-off case still writes nothing.

A test should create an account and a hero, sign out and back in through the form so the account is saved, then change the password from the in-game Account menu, go back, and use SwapHero. It should find the hero. The steps for typing the password twice are shared with the existing tests, so they can move into one helper.